The project reads and writes JSON through a library exposed under the `Recast.Json` namespace. We want every caller, including the `SceneObjVo` scene-object data class with its ignored fields, to use the standard Newtonsoft JSON library. This lets the code match the library the rest of the tooling expects, and the JsonIgnore behaviour on those fields must keep working as before.

Today `SceneObjVo` imports `Recast` and tags `face`, `group`, `initadd`, `buffids`, `order`, `intype` and `control` with `Recast.Json.JsonIgnore`. The reader skips those fields, so they keep their initializers, for example `initadd = 1`, `intype = 1` and `buffids = string.Empty`. Other scripts use `Recast.Json` the same way, with the `JsonConvert.DeserializeObject` call for skins in `RoleModel` among them. If I move to Newtonsoft but keep a Recast attribute on these fields, the new reader won't recognise it and will start filling them. So each attribute has to switch to `Newtonsoft.Json.JsonIgnore`, and the doc comment should stop naming Recast.

I'm doing this as a straight namespace swap and not through a wrapper or alias. The APIs line up name for name, so keeping the code fully qualified makes it clear which library owns the attribute. The remaining files also need a look so that no `Recast.Json` reference survives. A test should deserialize a `SceneObjVo` from JSON that contains values for the ignored keys and check that those fields still hold their defaults. It should also check that `force` is still read.